Across the sketch pattern dimension pages and related dialogs, many small accessors store a value in a throwaway local and return it on the next line. This makes the code noisy and harder to scan. The accessors should return their values directly, with no change in behaviour.

In this file the nested consort classes each override getParameter. Each one calls a getter on the SketchPatternMediator (getLength, getWidth, getRadius or getShapeAngle), assigns the result to a local named result, and returns that local. The temporary adds nothing. It has no name worth reading, no cast and no side effect between assignment and return. Returning the mediator call directly produces the same value with the same static type, IParameter. Call order and exception behaviour stay identical because there is nothing between the two statements. The setParameterValue overrides are untouched.

The same pattern shows up in sibling pages and helpers, under names like param, tmp, returnValue_, showRetval and fixed_Renamed. I'll fold them all in one sweep so the style stays consistent and no half-cleaned file looks deliberate. One judgment call: where a local carried an explanatory comment, such as the legend text position, I keep the comment above the return. I'm not rewriting expressions like cancelDimensioning?false:true, only inlining them. Because this is pure refactoring, existing tests should pass unchanged. At most, a check that each getParameter returns the mediator's matching parameter pins it down.